The generated proxy wrappers for the NetApp FCP cmdlets, such as Ping-NaFcpInfo, cast every argument to its declared type before handing it to PowerShell. Those casts add clutter and constrain what callers can pass. Arguments should reach the cmdlets as given, so PowerShell's own parameter binding handles conversion.

Right now the Ping-NaFcpInfo wrapper passes FcpAdapter, FcpWwpn and Payload through a (System.String) cast, and Controller through a (GaldaLor.Ontapi.Filer.NaController) cast, before each command.AddParameter call. AddParameter accepts an object, so these casts do no useful work for the call itself. If the field's declared type is ever broadened, they would turn into runtime cast failures before PowerShell's binder even sees the value. I want to drop them and pass the values directly, leaving conversion to PowerShell's parameter binding.

The null checks stay exactly as they are. Optional parameters are still omitted when null, and FcpAdapter is still added unconditionally. I'm leaving the (System.UInt32) cast on FcpPortId alone. It unwraps a nullable value type, and that is a separate question from this cleanup. The same edit applies to the sibling FCP wrappers: Get-NaFcpAdapter, Set-NaFcpClusterMode, Set-NaFcpNodeName, the adapter statistics and enable/disable wrappers, and others. Any remaining proxies probably need the same treatment. A test should check that each parameter still binds with the same name and value, and that null optional parameters are still left out.